When the delete job hits an exception partway through a batch, the catch handler counts every id in the batch as an error, including ids that were already recorded. ProcessedCount can then exceed TotalCount. Each id should be counted exactly once, whether it succeeded or failed.

Right now the catch block in the delete controller calls job.IncrementErrorCount(listIds.Length) and then adds every id in listIds to job.JobResult with the ERROR status. If the exception is thrown after some ids were already handled above, those ids are counted a second time. The existing comment admits this can push ProcessedCount past TotalCount. The Add call on an id already in JobResult probably also throws from inside the catch, since JobResult looks like a dictionary keyed by id.

My plan is to use JobResult as the record of what has been handled. In the catch, I skip any id already in it, add ERROR entries only for the ones missing, and increment the error count by that same number. I compute the count before the loop, because during the loop the entries get filled in. Earlier results, success or error, stay untouched. I'll update the comment to match. A test should throw after some ids are processed and then check that ProcessedCount equals TotalCount and that the earlier statuses are kept.